Several model classes under ErpWeb.Services.Models are missing the standard audit and bookkeeping columns: creator, created and updated timestamps, entry id, deleted flag, reference and row version. Their callers (DTO readers and searches) expect these columns. They should be declared so the models line up with what those callers use.

This model class builds its stored-procedure calls through static helpers like RowNext, which concatenates session values and the search string with the row id. It declares no properties for the common columns, though. The DTO readers and search code that work with this class still reference CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn, and nothing declares them. I plan to add them as plain auto-properties at the end of the class. I'm not introducing a shared base class: the sibling models are each shaped differently, and some also need Notes while this one doesn't. Keeping the same block per class avoids reworking their inheritance.

Types matter. The audit user ids and dates are nullable, because records may never have been updated. EntryID is a non-nullable int, IsDeleted is a bool, and SysRowVersion is a long. Whether every caller maps these columns with matching types still needs a look. A test should load a row through the readers and confirm each of these properties is populated without conversion errors.